When field limits are generated more than once, for example when generation aborts and is retried on the next frame, fields that keep their starting position drift further down or up on every pass. Each pass should place them at their own original y plus the start offset. Also, the "No bounds set" warning fires on the wrong fields: it should fire only when a field really has no bounds, whatever the extra gap.

In the useStartingPosition branch, each field's y is set to its current y plus startY. That is only right the first time. The code is designed to abort with limitsSet still false and try GenerateLimits again next frame, so any field already placed in an earlier pass gets startY added again. The offset builds up. To fix this, I record each field's y the first time I see it, in a dictionary keyed by the field GameObject. Every later pass then places the field at that stored base y plus startY, so repeated calls give the same result. I could subtract the previous startY instead, but that needs me to track what was applied, and it breaks if startY changes between passes. A stored base is simpler. The cache is never cleared, so a field that is later moved on purpose, or destroyed, keeps a stale entry. That probably needs a look if fields get reused.

The abort check compares fieldSize to zero after the additional gap has already been subtracted. So a field whose bounds exactly equal the gap aborts wrongly, and a field with zero bounds but a nonzero gap slips through. I'll test the size before the gap, by adding the gap back. Tests should pin down three things: two calls leave the y unchanged, a field with bounds equal to the gap isn't reported, and zero bounds still warn.